The UI test harness lets tests pass for things a real user could not do. A test that waits for a form and registers a handler still passes when that form never opens, so its assertions never run. Tests can click toolbar items that only show while customizing. They can switch to hidden or disabled tabs, write straight into a grid's data table, and set editor text in one step. The issued-units print also looks for the logo under a different letter case, which matters on Linux. The harness should act like a user and fail whenever a user could not do the same thing.

Right now the test runner collects `FormAcilinca` handlers in `acilinca` and, in its `finally` block, clears them and closes the open forms. A handler whose form never appeared is thrown away quietly, so its assertions never run and the test is green. That is the worst kind of false pass. Before clearing, I want to check whether any handlers are still pending while no other error was recorded. If so, the runner raises an `InvalidOperationException` that names the form types. I only set it when `hata` is null, so a real earlier failure keeps its own message.

`Tikla` already refuses bar items that are disabled or have `BarItemVisibility.Never`. It lets `OnlyInCustomizing` through, and a user never sees those items on the bar either, so the same refusal should cover them. This will probably break tests that click such items today. Each of those forms needs a look: either the item really is reachable and its designer visibility is wrong, or the test has to reach the same result another way, for example by opening a fresh entry form instead of pressing a hidden "Yeni Kayıt".

Tab switching is duplicated in the test classes. One sets `BackstageViewControl.SelectedTab` and another sets `XtraTabControl.SelectedTabPage`, and neither checks whether the tab can be clicked. I will move this into one `SekmeSec(nesne, kontrol, sekme)`. It looks the tab up as an object and decides by type: a `BackstageViewTabItem` must be `Visible` and `Enabled`, and an `XtraTabPage` must be `Enabled`. Any tab that fails these checks throws before the selection is set. It then pumps messages for 20, as the existing helpers do, and the private `Sekme` wrappers in the tests become one-line calls to it.

The grid case matters most for faithfulness. The donor questions test currently writes `Secim` straight into the `DataTable`, which skips whatever the form does when a box is ticked. The `GridControl` here hosts a `DataGridView`. So `Hucre` finds the row whose `DataRowView` key field matches the given value (compared as strings, so an int key matches whatever type the column holds) and picks the cell whose column's `DataPropertyName` is the field. `HucreDegeri` returns `FormattedValue`, which is what the user sees: the text, or true/false for a check box. `HucreTikla` makes the cell current and raises the cell content click. `DataGridView` has no public way to do that, so I call the protected `OnCellContentClick` through reflection. Going through the real event path is the point. Setting the cell value would only repeat the shortcut I am trying to remove. `Yaz` works the same way for typing: it takes the first `TextBox` inside the named editor and grows its text one character at a time, with a short pump after each step, so text-changed handlers fire as they do for typing.

`LogoKoy` writes the placeholder image under `LogoDosyasi`. The issued-units print asks for `C:\HASTANE\ILSAM\TEMP\LOGO.EMF`, and on Linux file names differ by case, so that print would not find it and would report a missing logo. I will write the same tiny image under both names, each only if it is absent.

The tests should pin down several behaviours. A registered handler for a form that never opens fails the test. Clicking an `OnlyInCustomizing` item throws. Selecting a hidden or disabled tab throws. Clicking a check box cell flips the value `HucreDegeri` reports, from true to false and from false to true. The print no longer reports the missing logo.